When the brain model has no colour data (BrainColors or Locations missing, or the first column empty), the colour calculation returns a one-element array. It is shorter than the mesh's vertex count, so the model is coloured wrongly. It should keep its original per-vertex colours.

Right now CalculateColorsByPalette has three early exits: BrainColors or Locations is null, the list from BrainColors is empty, or its first entry is empty. Each one returns new int[1]. The comment above the first exit already says this is shorter than the mesh vertex array that SetFill and SetWireframe pass on. So whatever consumes that array gets one colour for a mesh with many vertices. That probably means garbage colouring or an index problem further down.

The plain fix is to return _originalColors on all three paths. It is per-vertex and matches the mesh length, so "no data" renders as the untouched model. I could instead build a zero-filled array of modelGeometryLength, but that would paint the model black rather than leave it as loaded.

A few things still need a look. I have to confirm _originalColors is already filled before this method can run, or it will be null. I also need to check whether callers mutate the returned array, since it is now shared.

A test should clear BrainColors and then separately give an empty first column. In both cases it should check that the result equals _originalColors in length and content.